The hangar has no tech-level or ability upgrade screens, so the ship's lines (Shield, Energy, the weapons) and its abilities can't be levelled up from the hangar. Scripted tests also can't drive upgrading. Both screens need to exist and be reachable from the hangar.

Right now the hangar's Build calls BuildOverlays, Shop.Build and MissionSelect.Build before BuildScreen. BuildScreen then hands the built shop and mission screens to the hangar screen through Screen.ShopScreen and Screen.MissionScreen. Nothing builds or assigns the level and ability screens, so the hangar has nothing to open for upgrades. The upgrade UI is large: entry prefabs, point rows, upgrade buttons. So it belongs in its own Upgrades class, built the same way as Shop and MissionSelect. Here I only call Upgrades.Build alongside the other builders and pass Upgrades.LevelScreen and Upgrades.AbilityScreen into Screen.LevelScreen and Screen.AbilityScreen.

Order matters. Upgrades.Build must run before BuildScreen, or the two fields are still null when they are assigned. The entries sit in slots named after their line or ability, and the buttons sit deeper than a direct child. So Click has to match any ancestor's name, not just the immediate parent. The config descriptions also need real texts. A test should open the level screen from the hangar and click Shield/UpgradeButton.